There is no coverage for what happens when a player clears the fifth wave of an endless run during a live event. Wave 5 is meant to show its reward, and the event's wave prize for wave 5 should be paid. Nothing currently checks that both the rewards popup and the event prize popup appear, or that the prize is recorded and the currency is credited. Add a regression test for this.

The existing events tests check things like the new-high-score title and its money string. None of them covers clearing a wave. The flow I want to pin down has two parts. First, endless_common.xml marks wave 5 with show_reward, so clearing it should open PopupGuaranteedRewards. Second, the started event has a condition_complete_wave 5 prize, which PopupWinEventPrize should pay out. To get there, I start online, open the endless view, and set EndlessManager.CurrentWaveNumber to 4 so the loaded mapEndless mission is on the fifth wave. I load the mission through Loading.LoadMission and let it settle for a number of frames. Then I record SoftCurrency, kill every AIHumanBehaviour_Wrapper, and step a few more frames.

The assertions cover both popups, that "1" appears in the current event's GivedPrizesList, and that soft currency rose by at least 1000. I use "at least" because the guaranteed rewards may add currency on top of the event prize. The frame counts are probably generous enough for loading and popup spawning, but timing could make the test flaky. The whole body sits in try/finally with SignOut, so a failure doesn't leave the session signed in for the next tests.